When a reservation earnest is paid by bank transfer, its note must credit the bank account, even if the user has a cash box of his own. Nothing guards this today, so a change to box selection could quietly send transfer earnests to the user's box.

The existing reservation test covers cash and payment-method routing through `NotesTool` and `ReservationsTools`. Its last step asserts that a non-simple-form payment credits the customer and debits `Box_Account_ID`. No step yet covers a transfer earnest when `notes.UserInfo.Box_Acc_ID` is set. That is the risky case: the user's own box could take precedence over the bank side of the note. No production code needs changing for this. I only want to pin the routing down so a later change cannot break it.

I extend the same test rather than write a new one, because the fixture already holds `hd`, `notes` and `hdDal` with the accounts wired. I give the user a box via `Account(9205)`, use a fresh `Reservation_No` of 32 so the lookup does not match earlier notes, and set `Transfare_Amount` to 300. Then I call `Create_Reservation_Note(hd, true)`. Through `getHDByRef(2046, 5, 2, 32)` I assert there is exactly one line, and that its `Cr_Account_ID` is 55, which the test treats as the bank account. The new step runs before the shared static accounts are reset to zero, so the cleanup stays last.